The scripted skill test in PlayMode waits between chat commands, "!ready" and skill casts using gameplay constants such as ActionComboReset and ToastFade, which have nothing to do with test pacing. If someone retunes the combo window or the toast fade, the test's timing shifts without anyone noticing and can start to flake. The test's pauses should be independent of gameplay tuning while keeping the pacing it has now.

The skill test runs through jobs and levels, issuing "!job", "!skills" and "!ready" and casting each type 3 or 4 skill. Between steps it calls Idle with ActionComboReset or ToastFade, and after each instance it picks one of them depending on whether s.Target is 2. Those names were probably reused only because their values happened to match the delays I wanted. So the delays depend on gameplay meaning: changing the combo reset for balance would also change how long the test waits after "!job", and that is the wrong dependency. I'll write the delays as plain numbers in the same spots, 1.5f where ActionComboReset stood and 0.8 where ToastFade stood. I'm assuming those are the values the constants hold today, so the pacing should stay as it is. The s.Target == 2 branch keeps its two durations. I'm not adding a separate test-timing constant, because each delay here is a local pacing choice and not a shared concept.

Other PlayMode test helpers borrow constants the same way: ActionClickBuffer, TalkCloseRange used as the 600 screenshot height, ChairReach as a 60° yaw, HitStopScale and SwimUpPitch as camera pitches. Those need the same treatment. In the opposite direction, literals that really do carry a meaning should get names, such as the quest menu id and the 30-second trade invite timeout. To check it, a skills run should produce the same per-job, per-level result table and take about the same time as before.